Document contents written through RemoteProcessor.SetContentToDocumentFile are kept in a static in-memory dictionary inside the processor. They are never stored with the document itself. A reloaded DocumentFile therefore has no content, and the content is lost when the process ends. The content should persist on the document. Writing content for a document that does not exist should report failure.

Right now SetContentToDocumentFile returns false only for a null buffer. Otherwise it puts the buffer into a static ConcurrentDictionary keyed by documentId and returns true, even when no such document exists. DocumentFile.Content is becoming a stored attribute backed by Get/Set, so the natural fix is to load the DocumentFile by id with BaseObject.LoadObject, set Content and Save it. I will return false when the load gives null. That lets callers tell a missing document apart from a successful write, and I will extend the summary to say so. The dictionary and the System.Collections.Concurrent using then go away. ServiceFileManager drops its own dictionary in the same way and writes through the document instead.

Replacing earlier content now means overwriting the stored attribute rather than a dictionary entry. A test should set content through RemoteProcessor on a saved file and reload it from storage. It should check that GetContent returns the bytes and that they survive CopyTo into a new document. A null buffer and an unknown id should both return false.